There are two separate `ExceptionHelpers` classes, one in `TorvoTor.DataTypes` and one in `TorvoTor.Utilities`. Callers have to import both, and the tests have to alias them apart. The helpers that turn exceptions into `Failure` values should live in a single `TorvoTor.Utilities.ExceptionHelpers`. That gives callers one place to look and stops the duplicate static imports.

Today the test refers to two aliases. `UtilityHelpers` points at `TorvoTor.Utilities.ExceptionHelpers` and is used for the single-argument `ToFailureEither`. `DataHelpers` points at `TorvoTor.DataTypes.ExceptionHelpers` and is used for the overload that takes a handler, which it calls on an exception before returning a Left. The test also reaches `ToFunc` as an extension method on `Action`. Several FileIO files import both classes statically. I plan to move the DataTypes class into the `TorvoTor.Utilities` namespace and mark both halves `partial`, so they merge into one class. The other option is two classes with the same name in different namespaces, which keeps forcing aliases and double imports.

Once the move is done, the `DataHelpers` alias and the `using static TorvoTor.DataTypes.ExceptionHelpers` lines no longer resolve, so each one must go. I call `ToFunc` through `UtilityHelpers` explicitly, since the extension call may bind differently after the move. The merged class needs `using DataTypes` for `Failure`. The test should still check three things: the handler runs only on failure, so `calls` ends at 1; a success returns Right 5; and `ToFunc` returns `unit` and runs the action.